The victory pose (rearing back with arms flung wide, head raised, mouth open) is written out twice: once after the roar in this attack sequence and once after the wrestle release elsewhere. Any tweak to the pose has to be made in both places by hand. I want a single shared definition so both moments always look the same.

Right now, after the roar, this sequence builds its own one-second `Over` animation. It computes `rear` as a smoothstep that rises over the first quarter and falls over the last fifth. It lerps `lean` from 30 to -10, lowers `crouch` from `UltBefore`, and aims both arms outward by 3.6 from `shoulderPos`. Arm weight is gated on `ArmOk` so an unusable arm stays at zero. It also sets `headLook` above and ahead of the visor and drives `mouthOpen` with `rear`. The wrestle-release path has the same body, apart from a comment, the lambda parameter names and `var` in place of `float` for `rear`. That duplication is the whole problem.

I'll pull the body into one private method that returns the `IEnumerator` from `Over`. I won't make it a coroutine that loops on its own. Both callers already step it with their own `MoveNext` loop and do their own work afterwards; the wrestle path clears `armW` and `headBusy`. Keeping the loop at the call site leaves each caller's follow-up untouched. I'm defining the method next to the wrestle code, so I still need to confirm both files are parts of the same partial class. The lambda writes instance fields, so moving it into a method changes nothing about what gets written. A test should sample the pose at the start, middle and end. It should check that `rear` is 0, then 1, then 0 again, that a disabled arm keeps zero weight, and that both sequences produce identical values.